Several fields on WorldScene still carry opaque short names such as iea, ies, ijq, iks, iie, ijd, ikb, iif, ijt, igk, igy and iju. They make the capture prompt, the exit handshake, the buy shop, guild skill points, the cash shop request counter, the roulette delay and whisper handling hard to follow and easy to break. The wanted outcome is for each of these fields to have a descriptive Portuguese name that says what it holds, matching the naming already used nearby. Behaviour must not change. Only readability and safer future edits are at stake.

The partial WorldScene class declares a long run of fields, and many now have readable Portuguese names like tempoAteOProximoPasso, seqDoPedidoDeTrilha and semAndarAteMs. A cluster is still unreadable. I can tell what several hold from how they are used. iea turns true in OnStartCapture, when the "clique no monstro para tentar capturar" prompt appears. ies is set in BeginExitProbe, checked in ExitProbeTimeout and cleared in OnDisconnectAck, so it marks that we are waiting for the server to answer a quit. ijq tracks whether our buy shop is open: CpCompraRes sets it, CpCompraClose and the /fecharcompra handler clear it. iks is the guild skill-point count read in HandleGuildSkills. ikb is the sequence counter that lets a stale cash-shop timer ignore itself. ijt is the tick deadline until the roulette finishes spinning, and iju is the single pending action that A() defers until then. igk is compared against a whisper target, so it holds the last person who whispered.

I'm renaming these to modoCaptura, esperandoRespostaDaSaida, lojaDeCompraAberta, pontosDeSkillDaGuilda, seqDoPedidoCash, roletaGirandoAteMs, acaoAposGiro and ultimoQueSussurrou. I'm also renaming iie, ijd, iif and igy to curaAcumulada, bytesDoCaptchaRecebidos, tempoAteMostrarCura and pacoteAdiado, based on their uses in files not covered here. Their uses still need a look to confirm those names fit. I'm not adding wrappers, enums or properties. A pure rename keeps types, initial values and declaration order, so there is no risk of changing semantics in packet handlers I'm not reading line by line. Other opaque names in the same declarations, such as iee, ind, igb and ikz, stay as they are for now because I'm not sure yet what they hold.

The main risk is a missed reference. Since WorldScene is partial, every file of the class must be updated together. That includes the roulette handler that sets the deadline when pos is 0 or 3, RunPendingAction, the cash-shop timers, the guild skill dialog and its upgrade guard, and the whisper check. Any leftover old name will fail to compile, so a full build is the real check. I also need to avoid clashes with existing members or locals that already use the new names.

No behaviour test should need to change. If tests exist, they should still confirm a few things. Opening and closing the buy shop toggles the "loja de compra" messages correctly. A() either runs at once or defers a single action until the roulette deadline. A stale cash-shop request id does not open the shop. The exit probe still quits after its timeout when no reply arrives.